The back-office purchase test sets up the location's POS purchase configuration by building Frm_FI_POS_Configuration directly through reflection and showing it on its own, outside the back office. That is not how a user reaches the form, so the setup skips the menu path and whatever the back office does when it opens its forms. I want the configuration done through the back office's own menu entry, like the purchase form that follows. I also want forms the test works to be closed in a way that does not depend on finding and clicking an EXIT panel.

Right now the purchase test creates Frm_FI_POS_Configuration with Activator.CreateInstance, shows it, pumps DoEvents, fills Txt_Pos_Loc_Code with "00002", clicks MB_Cmd_Process and disposes it. All of that happens before BackOffice() is opened. Every other form in the test goes through WorkForm. WorkForm sets answers.Leave, starts a worker that waits for the named form to show, stops the worker, runs the work, and then closes the form. Building the configuration form by hand skips the Mnu_FI_POS_Configuration menu item and any setup the back office gives its children. So the test is not checking the path a user actually takes.

The fix is to move the configuration step inside the Using office block and run it through WorkForm with "Mnu_FI_POS_Configuration" and "Frm_FI_POS_Configuration". The lambda sets the location code and clicks Process. This keeps the step before the Mnu_Purchase step, so the settings exist when the purchase form opens.

WorkForm's teardown also needs a change. It currently sets form.Enabled = True and calls PrisaTroFormsTests.ClickPanel(form, "EXIT"). That assumes every form has an EXIT panel and that the form has to be re-enabled first. The configuration form probably has no such panel, or it behaves differently. Calling form.Close() matches what the Exit button does and works for any form. The summary comment should change to say the form is closed as its Exit button would close it.

One edge case: if processing disables or hides the form, Close still needs to succeed. I will check that the Exit buttons on the other forms do nothing beyond closing, such as saving state, that a plain Close would skip. The test should pin that the purchase flow still finds the configured location's settings, which shows the menu-opened configuration really persisted.